The routine that turns a struct into a byte array leaks its unmanaged buffer whenever marshalling or the copy throws, because the free call runs only on the normal path. The buffer should be released whether the conversion succeeds or fails, so repeated failures don't steadily leak native memory.

Right now the method sizes the struct with Marshal.SizeOf, allocates that many bytes with Marshal.AllocHGlobal, calls Marshal.StructureToPtr, copies into the managed array with Marshal.Copy, and then calls Marshal.FreeHGlobal. The existing comment even admits it: the free happens only when StructureToPtr and Copy return normally. If either one throws, for example on a struct with a field that can't be marshalled, the exception propagates and the native block is never freed.

The simple fix is to put the two marshalling calls in a try and the FreeHGlobal in a finally, and to drop the comment that is no longer true. A using-style wrapper or a SafeHandle would be heavier than one method needs. The allocation stays outside the try: if AllocHGlobal itself throws, there is nothing to free. I pass false for fDeleteOld, so there is no earlier content to clean up. Other struct-marshalling helpers in the project probably have the same shape and still need a look. A test should check that the byte output is unchanged on success and that a type that fails to marshal still throws.